When proxy settings with a username and password are enabled and later turned off, the system default proxy must not keep those credentials. Nothing checks this today, so stale credentials could quietly go out with later requests. Add test coverage for it.

The existing test in ProxyTests only checks that HttpClient.DefaultProxy is no longer a WebProxy once settings are off. It says nothing about credentials. With UseSettings true, a Username and Password, and no explicit address, ConfigureProxy probably attaches the credentials to the system proxy object and keeps that object rather than swapping in a WebProxy. A type check alone would pass even if that object still held "user"/"secret" after a later call with settings off. I want a test that calls ConfigureProxy twice and asserts HttpClient.DefaultProxy.Credentials is null afterwards.

ConfigureProxy appears to issue a request to TestUri. So I point TestUri at a LoopbackHttp probe's Prefix and call probe.Next() after each configure. That should serve the request and keep the calls from blocking, though how Next behaves still needs a look. If ConfigureProxy does not clear credentials when settings are disabled, this test will expose it, and the fix belongs there.